Several end-to-end tests in this suite sign in as "admin", but the seeded administrator account is spelled "Admin". Because of that, the tests are not reliably running as the administrator the application knows. Menu links, settings pages and per-user home screens can come out differently from what a real administrator sees. The change-status library, purge, site mail, inline change comment and terms/vote scenarios should all sign in under the account's exact name, so their assertions check what an administrator actually gets.

Five tests in this file call SignIn("admin") before they exercise an administrator's pages. They cover the change-status library reached from AdminMenu.aspx, the UtlPurge.aspx purge check, the UGSite.aspx mail link, the inline ChangeComment.aspx iframe inside ChangeInfo.aspx, and the SysTerms.aspx save. In the sibling test files, the sign-in helper posts the name as txtUser to LoginUser.aspx?form=user. Whatever string I pass is therefore the identity the session carries from then on.

The account the fixtures rely on is "Admin". The other test files point the same way: their direct SQL updates [user] WHERE sys_username, and they pass the owner name to ReportingDA.InsReport. A lowercase name probably gets through SQL lookups under a case-insensitive collation. Comparisons made in C# against the stored name, such as session user, ownership or home-screen settings, are probably case-sensitive, though. So the tests can run as a slightly different identity than the seeded row, which makes them fragile or checks a different user's view.

I could make the login or the user comparisons case-insensitive instead. That would change product behaviour to suit the tests, and it would ripple into every place that compares user names. That is a decision of its own, not a test fix. The smaller and more honest fix is to use the account's real spelling everywhere the tests name it.

So in this file I change each of the five SignIn calls to "Admin" and leave the rest of every test alone. The Scalar lookups, the inserted changestatus, problem, site and euser rows, the form posts and the assertions all stay as they are. The same rename has to happen across the other test files for consistency. That covers their SignIn helpers and login posts, the UPDATE [user] statements in both the setup and the finally cleanup of the analyst home-screen test, and the report owner name. If I miss a cleanup statement, it silently stops resetting the row. I also need to check that nothing else in this file names the user in lowercase, for example in SQL.

Alongside the rename, the list of pages the menu test treats as not built shrinks to five entries. It drops Admin_LibChgStatus.aspx, LibReqStatus.aspx and SysEmail.aspx, among others, so those pages are now expected to open. ChangeInfo and ReqInfo also begin recording a Session["CallbackBack"] URL for the record being viewed. Those changes belong with the work that builds those pages. I only have to make sure the tests here, such as the one that follows the Admin_LibChgStatus.aspx link from AdminMenu.aspx, are consistent with the pages being present.

The tests should pin down what an administrator signed in as "Admin" actually gets. The admin menu must carry the Admin_LibChgStatus.aspx and UGSite.aspx links, and the seeded status name must appear on the change-status page. The purge page must refuse a missing specific problem number. The site mail link must resolve for a site id containing an ampersand. The change comment iframe must show the note. The terms save must reload the stored settings. Each of these depends on the session running as the real account, which is exactly what the rename secures.